The GUI utility files carry leftover noise that shows up in IDE and analyzer hints: using directives that nothing needs, a property initializer that only restates the default, and a needless temporary in `UsbDrive.ToString`. Tidy these so the warnings go away, with no change in behaviour.

The `UsbDrive` record opens with usings for `System.Management`, `System.Security.Principal`, `System.Windows` and `Microsoft.Win32`. Before I drop them, I still need to check that nothing further down the file needs them, such as WMI queries, registry access or admin checks. If something does, it must compile without them, probably through global usings. `DriveLetter` is initialised to `null`, which is already the default for a nullable string, so the initializer adds nothing. `ToString` builds `volumeStr` from a conditional and returns it at once, so I can return the conditional directly. `AppVersion` has the same kind of leftover `System.Windows` import, so I clean it up at the same time.

None of this should change behaviour. A test on `ToString` should pin both branches. With `DriveLetter` null or empty it gives "Disk {DiskIndex} ({Model})". With a letter it gives "({DriveLetter}) [size]". A freshly built `UsbDrive` should also still have a null `DriveLetter`. The main risk is the build, so the project must compile cleanly afterwards.